The fields of AgentTaskResult have opaque names (ezb, ezc, ezd, eze, ezf, ezg). Because of that, code that matches results to sub-tasks or checks their status is hard to read and review. Each backing field should be named for what it holds, and matching and completion behaviour must stay exactly the same.

AgentTaskResult keeps taskId, agentId, status, output, artifacts and duration in internal readonly fields with meaningless names, and callers reach into those fields directly. In this file, MatchesResult compares s.agentTask.taskId against result.ezb, and the wave callback checks result.ezd.Tag == 2 before marking a sub-task completed. The comments repeat those names, so they explain nothing either. I will rename the fields to _taskId, _agentId, _status, _output, _artifacts and _duration. An alternative is to route callers through the public TaskId and Status properties. Renaming keeps direct field access, so each call site changes in place and stays a minimal edit.

Every reference has to change with it: the constructor, both CompareTo paths, the property getters, and the helpers such as CompletedOutput, IsCompletedResult, CountsAsFailed and LatencyMs. I also need to check for any other references. The logic must not move. That means first-match TryFind, tag 2 as the only completion signal, and results that match nothing marking nothing. Tests should confirm that completion still unlocks dependents and that comparison order is unchanged.